Some input files have fields separated by spaces or tabs and numbers written with a decimal comma, such as "1,5". The reader splits every line on commas too, so each such number becomes two fields and the columns shift. Those numbers need to parse as one value, as they do in comma-separated files.

Right now this reader splits each line once on delimenatorsChars, which includes the comma. A tab- or space-separated line whose values use a decimal comma, like "d3\t1,5\t1\t1\t9,0\t5", comes apart in the wrong places. Each decimal number turns into two fields, and the checks that follow (the mass.Length < 5 branch and the column it reads) see the wrong layout. The fix is to split on whitespace first. Any field that already parses as a double with NumberStyles.Float under the tmp culture is kept whole. Only a field that fails to parse is split again on the full delimiter set. That way a plain comma-separated line such as "d1,1,1,1,10,5" still splits, because the whole line is not one number. I'm not switching to a different delimiter set per file, because one file can mix both styles line by line.

The same split logic is needed wherever files are read this way. I'll put it in the other readers as well, each with its own culture clone, and add System.Linq where it's missing. I still need to check which culture tmp is here. If its decimal separator is not a comma, a field like "1,5" may not parse as a single number. There is also an ambiguity: a bare pair like "1,5" in a comma-separated file is read as one number, so that case needs a look. A test should mix comma and tab lines with a decimal-comma close value and check that the parsed values come out right.